The mod's sound effects ignore the game's effect-volume setting and always play at full volume. Its camera shake, for bombs and similar blasts, does nothing at all. Both should follow the game. Sounds should scale with the player's volume, and blasts should visibly jolt the main camera, which then settles back where the level placed it. The test harness must be able to set the volume in a scenario, and it must report the camera's position and which sounds are playing, so both behaviours can be checked.

The scenario harness resets the sim clock, the level bounds, the language and the pen's remembered colours at the start of each scenario. It has a "language" command but no way to set the effect volume. Its state dump lists strokes, signs, statuses and the Debug* counters, but says nothing about the camera or audio. Once GameVolume reads Settings.SfxVolume and ShakeCamera moves Camera.main, tests need both inputs and outputs in the harness. So I reset SfxVolume to 1f at scenario start, the same way the language is reset, so one scenario's volume can't leak into the next. I also add a "volume" command that parses with CultureInfo.InvariantCulture, so a decimal point isn't misread under another locale.

In the dump I print the main camera's x and y to two decimals, guarded for a missing camera. I list each active AudioSource that is playing at a volume above zero, by clip name and volume. Silent or stopped sources stay out, so the output reflects what a player would actually hear. One thing to check: that every playing source has a clip, since the line reads a.clip.name. Tests should pin that the black-hole suck sound is playing mid-effect. They should also pin that a bomb displaces the camera by more than 0.1 and that it is back at the origin 30 ticks later.